In the event-sink setup for the AxVerificacaoDPI control, Init looks up the event connection point through a throwaway local variable, followed by a redundant cast back into the field. This is noise in generated-style wrapper code. The connection point should be stored directly, with behaviour unchanged.

Right now Init declares a local IConnectionPoint initialised to null. It builds the event interface Guid from a 16-byte array and calls FindConnectionPoint on m_ConnectionPointContainer with the local as the out argument. It then casts that local to IConnectionPoint and assigns it to m_ConnectionPoint. The cast is to the type the local already has, so it does nothing. The local exists only to carry the value one line further. C# accepts a field as an out argument, so I can pass this.m_ConnectionPoint straight to FindConnectionPoint and drop both the local and the cast.

The edge case that matters is a throw from FindConnectionPoint. Today m_ConnectionPoint is never assigned in that case. With the field as the out target, the callee probably can't write to it before throwing, but that is worth a quick look to confirm. Either way, the line that creates m_aEventSinkHelpers is still skipped, and the existing comment about it stays true. The Guid bytes stay as they are, and nothing else needs to change. A test should check that after Init the field holds the connection point the container returns, and that advising and unadvising sinks still works.